The new-password dialog closes as soon as OK is clicked, even when the entry is refused for a missing or taken name, mismatched passwords or an empty password. The user never gets to read the warning or fix the entry. A refused dialog should stay open and show its warning, and only an accepted password should close it with OK.

The form's designer sets `btnOK.DialogResult = DialogResult.OK`. Because of that, clicking the button ends the modal loop whatever `btnOK_Click` decides. The fix in the form is to drop that designer setting and set `DialogResult = DialogResult.OK` only after the password has been saved. The existing test missed the bug because it called `btnOK_Click` directly on a form that was never shown, so the button's own `DialogResult` never applied. The test now has to show the form modally and click the real button.

That is why I need a test helper that runs a step after the click has gone through the message loop. A one-shot WinForms `Timer` with a 200 ms interval does this. It disposes itself on its first tick, so the step runs once on the UI thread and the modal loop is not blocked. When the step runs, a dialog that is no longer visible was closed. A dialog still open is read for its warning and then cancelled, which ends `ShowDialog`. The test should pin down three things. Each refusal keeps the dialog open with its warning and ends in Cancel. A valid entry closes with OK and leaves no warning read. After `Settings.Instance.Load()`, the saved names are "bank" and that valid name, and the last saved password is its password.